Enemies keep punching after they should stop. When the player steps out of reach and the enemy starts running again, its punch loop carries on, and it also carries on after the enemy is beaten. Once an enemy has left punching range, it also never cleanly restarts on coming back. Enemies should punch only while they stand next to the player and are alive. Separately, a defeated enemy can never take the third healthpack-drop branch (roll 5), so healthpacks drop less often than intended.

Right now every stop call is written as StopCoroutine(StartPunching()). That builds a brand-new enumerator and stops that one, not the loop already running, so it does nothing. StartPunching also re-launches itself with StartCoroutine(StartPunching()) after each punch, so there is no single handle I could keep and stop later. The cleanest fix is to start and stop the coroutine by name. Unity's string-based StopCoroutine only affects coroutines that were started through the string overload, so every start site has to switch too: the one in Update and the self-restart inside StartPunching. Otherwise the name-based stop would still miss the loop. The other bug is that inFightingStance is set once and never cleared. When the enemy leaves stoppingDistance I have to reset it, so the loop starts again the next time it closes in, and I'll update the comment to say "once each time" instead of "once". The death path in GetHit gets the same by-name stop.

While I'm in GetHit: Random.Range(0, 5) with ints excludes the upper bound, so rand never equals 5 and that drop branch is dead. Widening the range to (0, 6) makes the three listed values a half chance. A test should put an enemy at distance 0 and confirm a Punch, set remainingDistance above stoppingDistance and confirm no further Punch, bring it back and confirm punching resumes, then beat the enemy and confirm punching stops for good.